The status enum in RegelneefShared only covers key-matching outcomes up to SleutelHandmatigGekozen. It cannot express success or that an obv record was updated or added. Other code also wants shorter or alternative names for the existing states. Extend the enum so both sets of names work, without changing any existing numeric value.

Today the enum runs from Onbepaald through SleutelHandmatigGekozen = 5, and every member describes how a key was found or chosen. Code that processes records has no way to report a plain success, or whether an obv entry was updated or newly inserted. It probably falls back on one of the key-matching values or a separate flag. I want three new distinct values after 5: Succes, ObvBijgewerkt and ObvToegevoegd, numbered 6, 7 and 8. Appending them keeps every stored or serialized value stable.

The new names for existing states, such as Undefined, AutomatischGekoppeld, BSNKomtOvMetBestaande, BetaamNieuw, BetaamMaarNaamIs and HandmatigKoppeld, become aliases. Each is assigned the original member rather than given a new number, so comparisons and persisted integers behave the same. Some names are oddly spelled, and I keep them as the callers expect them. One side effect of aliasing is that ToString and Enum.GetName may return either name for a shared value, so any code that shows or parses names needs checking. A test should pin each alias to its original's value and pin the new members to 6, 7 and 8.